The event log and log-message tables grow without limit. The logging page already lets an admin set a maximum number of log records, but nothing enforces it. Each table should keep only its newest records up to that maximum, so the database stays bounded.

Right now the logging method writes one row per call. It writes to LogMessagesTable or, probably, to EventLogTable when a user is given. Then it stops, so old rows pile up forever. Properties.Settings.Default.MaxLogRecords exists and is saved from the logging page, but the write path never reads it. Right after the insert, inside the same try, I'll run one DELETE on the table just written. It removes rows whose ID is at most MAX(ID) minus the limit, and I pass the limit cast to long as a parameter. A DbException from trimming then gets swallowed the same way an insert failure does.

I prefer ID arithmetic to counting rows and deleting with an ORDER BY/LIMIT subquery. It is a single portable statement and needs no count on every write. The catch is that it assumes IDs increase. If there are gaps, fewer than the limit may remain. A test should log more than the limit and check that only the newest IDs are left in the table that was written, and that the other table is untouched.